The scheduled VoIP agent file carries several using directives it no longer needs, and its exception handler passes the fatal flag to the push-notification logger as a named argument. We want the imports trimmed and that call written the plain way, with logging behaviour unchanged.

The agent imports Facebook.ComponentModel, Facebook.Utils.Collections and Facebook.Utils.PhoneExtensions. Nothing in it seems to use them any more, so I'll drop those three. A sibling view file in this same cleanup drops its unused imports too. Before removing each one, I need to check that no extension method or type in the agent resolves through it, because a missing extension only shows up as a compile error. In the catch block, Log.LogPushNotificationException gets `fatal: true`. I'll pass `true` positionally instead.

This is safe only if the boolean is the second parameter of that method. It probably is, since the named form binds to it, but I should confirm the signature. If an overload exists with a different boolean in that position, the positional call could bind elsewhere. Log.LogFatalException stays as it is. The agent's behaviour shouldn't change, so the real check is a clean build. A test should pin down that an exception in the agent is still logged as fatal.